In the sample publishing path of the ZeroMQ controller host, the local that holds the "<hostId>/<sampleName>" string is named as if it were a publisher, not a topic. That misleads readers. It should be renamed to say what it is, with no change in behaviour.

When a sample goes out, the code builds a string from portName.GetHostIdFromPort() and sample.Name, joined by a slash. That string becomes the first frame of a MessageBuilder message, and the serialized sample follows it. The comment just above already calls this string the topic that subscribers match by prefix, but the variable is named propertyPublisher. A reader could take it for a socket or publisher object, which is easy to do next to the publisher and dealer that share socketsMutex.

I am renaming it to topic so the name matches the comment and the ZeroMQ idea of a first-frame topic. I am not restructuring the message, because the frame order and the string format stay the same. The variable is local to this block, so nothing else needs to change. There is no behaviour to test here. Any test that checks the first frame equals "<hostId>/<sampleName>" should still pass.